After deleting, or cancelling the deletion of, a user's access to an environment, the access list reopens for the wrong user. It is keyed by the access record id instead of the user's id. Closing the delete prompt should return to the same user's access list.

Right now the list view closes itself and builds ConfigurationFormDeleteUsuarioEntornoPermisosView with only data.Id, which is the access row id. The delete form keeps that as IdRegistro. It uses it to look up the name through GetByUsuarioEntorno, which is correct. But btnCancelar_Click, which Escape and Finalizar also go through, reopens ConfigurationFormListUsuarioEntornoPermisosView with that same IdRegistro. The list constructor expects a user id, so it shows some other user's accesses, or none at all. The delete form cannot get the user id back from what it holds.

I could have the delete form look the user up from the access record. But the record may already be deleted by the time Finalizar runs. So the list passes data.IdUser along as a second constructor argument. The delete form stores it in IdUsuario and uses it only to reopen the list, while IdRegistro still drives the lookup and the delete. Any other callers of this constructor need a look, since the signature changes. A test should check that cancelling and finishing both reopen the list for the original user.